When the value has gone unknown and then the limits change, the indicator judges the old stored number against the new limits and shows a concrete over- or underflow state. That state is misleading. A limit change while the value is unknown should keep the states unknown.

Right now, changing the limits updates the limit text and then calls UpdateState(_lastValue, _lastLimit) unconditionally. SetValueUnknown sets Value to UnknownFormatString and MaxOverflow and MinOverflow to OverflowState.Unknown. It deliberately keeps _lastValue, though. So the limit setter afterwards re-judges that stale number and overwrites the unknown states with real ones. This happens even though the displayed value still reads as unknown. The stored number cannot tell us whether it is current.

I'm adding a _valueKnown flag. UpdateValue sets it to true and SetValueUnknown clears it, and the limit path only re-judges when the flag is set. I considered clearing _lastValue instead, for example to NaN, but the comment says the stored number is intentionally kept, and any sentinel would still have to be special-cased in UpdateState. Before any value arrives the flag starts false, so a limit set first no longer judges the default 0.0 either. That is probably correct, but callers that relied on it need a look. A test should go unknown, change the limits, and assert that both states stay Unknown. A second test should check that a known value is still re-judged when the limits change.